The container setup registers and resolves a settings controller for every product group (DisplacementFlowDiffuser, Silencers, AirDiffuser and its wizard data, AirWaterSystems, FireDampersEU, Jalousie) without any condition. A build that leaves out some product groups therefore cannot compile this code, because it names their types directly. We want builds that carry only a chosen subset of product groups. Each build should hand the user settings service only the controllers for the groups it includes. The order of the core and remaining controllers must stay as it is today.

Right now this method registers each product-group ISettingsController under a name, such as "SettingsSilencers" or "SettingsFireDampersEU", next to the core ones like "SettingsGlobal". It then builds an array by resolving the names in a fixed order and passes that array to the user settings service. The comment above the array says only the array's order decides the order the service sees, not the order of registration. Every product-group line names a concrete type through typeof. So this file depends at compile time on every product-group assembly, which blocks a trimmed build.

I plan to put each product-group registration, and its matching resolve, inside a conditional compilation block with one symbol per group. The related container files are getting the same treatment for their using directives and registrations. A runtime check such as IsRegistered, or skipping failed resolves, would not help. The typeof references would still need the assemblies at compile time. Scanning assemblies by reflection would remove that need, but it would lose the explicit ordering the comment asks us to keep. Compile-time symbols keep the code explicit and drop the references completely when a group is left out.

The registration and the resolve for each group must use the same symbol. If a resolve is compiled in without its registration, the named resolve fails at runtime. The AirDiffuser wizard data controller gets its own symbol, separate from the AirDiffuser one, because it lives in a different namespace and may ship separately. FireDampersEU still maps to SettingsControllerNew, and the guard does not change that. In the array initializer, excluding elements can leave a trailing comma. This happens when Jalousie, the last item with no comma, is excluded, or when every group is excluded and "SettingsGlobal," ends the list. C# accepts a trailing comma in an array initializer, so both cases compile. The core controllers stay unconditional and in front, and the included product-group controllers keep their current relative order.

Other work goes with this. The using directives and module registrations in the sibling container files need the same symbols. The project files probably need conditional project references and a way to define the symbols for each build configuration; that still needs a look. The full build has to define every symbol, or it will quietly lose controllers.

Tests should check that with all symbols defined, the controller array passed to the service has the same contents and order as today. With a single group's symbol undefined, that group's controller should be absent, no resolve should fail, and the rest should keep their order. A build with no product-group symbols should still compile and yield only the core controllers.